DataSerializer<T> misbehaves when it is used from several threads or with a namespace other than "trophy". While LoadXml is reading a file with a given namespace, another thread serializing or parsing the same type can pick up that namespace by mistake. SaveXml prints errors to the console and returns normally, so callers think a file was written when it was not. LoadXml(fileName) always reads with "trophy", even when SaveXml wrote with a different namespace. Saving and loading should round-trip, failures should reach the caller, and concurrent calls should not affect each other.

LoadXml with an explicit namespace appears to swap the shared per-type namespace state briefly while it reads, and it probably does this under SyncRoot; that needs a quick check. The other entry points do not take that lock. Both ToXml overloads read DataSerializer<T>.NS and the shared XmlSerializer without it, and the TextReader and XmlReader overloads of ParseXml read the shared XmlSerializer without it. A thread serializing at the wrong moment can therefore write with the namespace LoadXml set for its own read. I could build a fresh serializer and namespace per call instead, but serializers built with overrides are expensive and are not cached, so I will keep the shared instance. I will wrap each of these four calls in lock (SyncRoot), and they will then see only the settled namespace. The string overloads probably route through these, which I still need to confirm.

SaveXml catches every exception, writes the message to the console and returns. I will keep the console line and rethrow, so callers learn the file was not written. Any caller that relied on the silent return will now see the exception, so its call sites need a look. LoadXml(fileName) hard-codes "trophy", and its own comment says this matches the default used by SafeTableSerializer.SaveXml. I will have it use DataSerializer<T>.Xmlns, which is the namespace SaveXml writes with. The safe-table loader did rely on "trophy", so it will pass "trophy" explicitly, and the files it has already written stay readable.

Tests should cover several things. A SaveXml then LoadXml(fileName) round trip should work when Xmlns is something other than "trophy". A SaveXml to an unwritable path should throw instead of returning. ToXml should run repeatedly on one thread while another thread calls LoadXml with a different namespace, and every ToXml output should carry the expected namespace.